The cached boxed booleans used by the confirm-position setter are cluttered with redundant object casts, both where they are declared and where one is picked in a conditional. Tidy this so the code reads cleanly and stays allocation-free when it runs every frame in build mode.

Today BoxedTrue and BoxedFalse are static readonly object fields initialised with explicit (object)true and (object)false casts. When the code assigns a bool to an object-typed field, C# boxes it implicitly, so those casts change nothing. In SetCanConfirmPosition, the conditional picks between ShipFurnitureUnlockable.BoxedTrue and BoxedFalse and casts the first branch to object. Both branches are already typed object, so that cast does nothing either. It probably once mattered when a raw bool sat in one branch, but now it only suggests a boxing that does not happen.

I am dropping all three casts. The fields still box exactly once in the static initialiser. Each call still hands one of the two cached instances to FieldInfo.SetValue, so per-frame behaviour and allocations stay the same. I am keeping the cached approach rather than passing value directly, because passing a bool there would box on every call. Nothing else needs to change, and there is no real behaviour here for a test to pin down.